ObjectSettings subscribes to object and bullet creation events under names that differ from those other components use for the same occurrences. The project is standardising on one name per event across all listeners. ObjectSettings should follow that naming so it keeps hearing about created objects and bullets. It should also drop the CommandSystem import, which is probably unused.

Right now ObjectSettings registers OnCreateGameObject in its setup for EventAggregator.Events.ObjectCreation and EventAggregator.Events.BulletCreation, and removes both in OnDestroy. Other listeners use their own names for what looks like the same occurrence: CreateGameObject, OnCreateGameObject, GLOBAL_GAMEOBJECT_CREATED, GameObjectCreated, CREATE_GAME_OBJECT. Those components are being moved to StandardObjectCreated and OnBulletCreated. If ObjectSettings keeps its old names, it either fails to compile once they are gone or listens on an event nobody raises.

The fix is to point both the add and remove calls at StandardObjectCreated and OnBulletCreated. The two must stay symmetric, or OnDestroy leaves a stale handler on the aggregator. I keep the handler itself as it is, since the payload should still be whatever these events carry. I still need to check that. I also drop the using CommandSystem line, assuming nothing in the file relies on it; the compiler will confirm that. A test should pin down two things. Creating a standard object and a bullet each reaches OnCreateGameObject once. After the component is destroyed, neither event calls it.